Converting ISO 8601 durations that contain years or months to a TimeSpan fails. Both the conversion helper and the duration validation fail on inputs like "P1Y2M" or "P3Y6M4DT12H30M5S". Such durations should convert to a fixed-length TimeSpan using a documented approximation, and they should validate as valid.

Today both Iso8601DurationToTimeSpan and the validation path turn the parsed Period into a TimeSpan through Period.ToDuration().ToTimeSpan(). NodaTime's ToDuration only works for periods made of fixed-length units. A period with a non-zero Years or Months component throws instead of converting, because those units have no fixed length. So any input with Y or M in the date part breaks, even though the pattern accepts it. I can't pass a reference date to resolve it, because the callers only have the string. I'll use a fixed convention: 365 days per year and 30 days per month. A small private extension ToTimeSpan(Period) does this, with a summary comment stating the convention.

The extension rebuilds the period with PeriodBuilder, setting Years and Months to zero. It converts the rest with ToDuration and adds Duration.FromDays(365L * years + 30L * months). The long arithmetic avoids int overflow. Negative components keep their sign, because each term is signed. Both call sites switch to the new helper. Tests should pin "P1Y2M" to exactly 425 days. They should also check that a full mixed duration like "P3Y6M4DT12H30M5S" now passes the validator.